Panels that only a match should open show up as active as soon as the scene loads. These are the revive prompts, the add-bullet-clip prompt, the bomb tips, the rank and gift-pack panels on the over screen, and the shady-end and add-coins panels. They should start hidden and appear only when play reaches the point that opens them, so the UI state matches the game.

The setup code binds the try-weapon widgets such as tj.gunName, tj.gunSprite and tj.price, then calls MatchActions, MatchResults and MatchSounds. Nothing in it sets the active state of the match-only panels. They stay however they were built, and the placeholders that hold their children leave them active. A "show ReviveObj" before any play would report it active when it should be inactive. The fix is to hide each one once, before MatchActions, by splitting the name at '/', taking the root and finding the child path under it. Doing this in one list at setup time seems simpler than changing each placeholder's default. The match logic that opens these panels should then turn them on as before, and I still need to check that it does.

The tests should show two of the panels in both states. ReviveObj should be inactive at the start and active once the gangster has brought the player to REVIVE. AddBulletClipObj should be inactive, then active after firing an empty gun. The existing asserts on state and labels need their indexes moved, because of the extra show commands.